After the panel bindings are cleared and the same buttons and controls are bound again, one button click runs its handler twice. Controls also keep firing change events for updaters that no longer exist. Decimal values shown in text editors and labels are always cut to one decimal place, so a value scaled by 10000 loses its finer digits. Invalid text in a direct-conversion field is silently saved as 0 when it should be reported as a field error. The read error log can also fail when the parameter is null. Rebinding should work cleanly and values should round-trip exactly.

Today `Clear` only empties the dictionaries. The binding code subscribes `PanelControl.ControlManager.ButtonReader` to a button's `Click` the first time that button enters `_buttonReaderList`. After `Clear` the dictionary entry is gone but the subscription stays, so the next bind adds a second handler and a click runs twice. The writer list probably works the same way with `ButtonWriter`. The `ControlUpdater` objects in `_parameterList` also stay subscribed to `TextChanged` and, for `UltraCheckEditor`, `CheckedChanged`. Their `Dispose` only nulls `_readHandler` and `_writeHandler`, so the control keeps calling `ControlToUpdate_Changed` on an orphaned updater.

The fix is to have `Clear` undo its own subscriptions before it empties the lists. It walks the keys of `_buttonReaderList` and `_buttonWriterList` and removes the same manager handlers, and it disposes every updater in `_parameterList`. `Dispose` then unsubscribes both change events, built from the same method on the same instance, so delegate equality lets the removal match. I am not switching the binding code to "unsubscribe then subscribe" each time. That would hide the leak but leave dead updaters attached to controls, and cleanup belongs where the lists are emptied. One risk still needs a look: the removal goes through `PanelControl.ControlManager`. If `Clear` ever runs on a manager other than the one that property returns, the removal will not match. The comment in the binding code already says the handler comes from that instance, so I am matching it. Removing a delegate that is not attached is a no-op, so a double `Clear` is harmless. Updaters that appear only in the button lists are probably the same objects as in `_parameterList`, but I should confirm that.

For display, the text branch formats with "F1" whatever the divisor is. I will read the raw buffer through `Buffer_Get(_parameterMember, true)`, divide by `factor`, and use as many decimals as `factor` has trailing zeros, taken from the length of its string minus one. A factor of 10000 then gives four decimals and 12345 shows "1.2345". This assumes `factor` is a power of ten. A factor of 1 gives "F0". A non-decimal factor would give a misleading digit count, so I should check which values reach this branch.

In `ConversionType.Direct`, text that does not parse currently becomes 0 and passes the range check, so typing garbage writes 0. I will use `Convert.ToInt32` like the neighbouring cases, so bad input raises a format or overflow error. I still need to confirm that `ControlWrite` turns that error into a field error. Separately, both read catch blocks call `pm.ToString()`. If the exception happened before `pm` was set, logging itself throws, so I will fall back to "unknown parameter" when `pm` is null.

Tests should check these points. Bind, clear and rebind a button, and one click must invoke the handler exactly once. After `Clear`, editing a control's text must not reach a disposed updater. A buffer of 12345 with Divide10000 must show "1.2345" in an `UltraTextEditor` or `UltraLabel`. Non-numeric text in a Direct field must produce a field error, not a write of 0. A read failure with a null `pm` must log without throwing.